There is no way to save how the home page's widgets are arranged. The eight widgets are today's schedule, unfinished goals, my reviews, items awaiting my review, my follows, related annotations, birthday reminders and to-do work. Whether each one is shown, and in what order, is not kept anywhere. Every visit shows the same layout, and nothing the user chooses survives a reload.

Each widget's visibility and position should be stored with the other configuration settings. A widget that has never been configured should load with a sensible default instead of failing.

This configuration model already exposes a run of typed properties. Each one reads straight from the _config dictionary of ConfigItemInfo entries and writes back through UpdateConfigDicts. The region I'm extending ends just before "其他设置". There is nothing in it for the home page widgets. Any layout the page has is therefore fixed in code, with no per-setting state behind it.

What I need is two values per widget: a show state and an order. I'll model them as String and Int32. The show state stays a string, not a bool, because I don't want to fix its encoding yet. Other settings here and in the task config use "Yes"/"No" or "1"/"0", and the page may need more than two states. The order is plainly numeric. That gives sixteen properties: Schedule, Task, Inspect, Inspected, Concern, Postile, Birthday and ToDo, each with a WidgetShow and a WidgetOrder. The key name is the property name, so the stored configuration reads clearly.

I could follow the pattern in the task config class, with a private backing field set in Init and a setter that updates both the field and the dictionary. This class, though, reads from _config on get. Reading from _config on get is less code and can't drift out of step with the dictionary. Writing the same ContainsKey-then-parse logic sixteen times invites small differences. So I'll put it in two private helpers, GetWidgetShow and GetWidgetOrder, and make each property a one-liner that passes its own key.

The edge cases are all in reading. A missing show key should come back as "", the way the other string settings behave. For order, a missing key, an empty value and a non-numeric value should all fall back to 0, matching how TopicMode treats a bad value. Int32.TryParse handles empty or null input by returning false, so one check covers all three. That means two widgets that were never configured will both report order 0. The page has to break that tie in a stable way, probably by a fixed default sequence. The setter for order stores value.ToString(), so a value it writes will always parse back.

Outside this class there is more to do. If this class lists its keys for loading or saving, the way the task config class does in GetParameterNames, the sixteen new keys probably need adding to that list. Otherwise the values may never be loaded or saved. The home page controller and view have to read these properties to decide which widgets to render and in what order. Some settings screen has to write them, and it has to agree on what the show string actually holds. I'll check how the page currently builds its widget list before wiring that up.

A test should pin down the defaults and the round-trip. With an empty config, every WidgetShow should return "" and every WidgetOrder should return 0. A stored order of "3" should read as 3, while "abc" and "" should read as 0. Setting an order of 5 should leave "5" under the matching key. Setting a show value should store exactly that string under the property's own name. It's also worth a check that no two properties share a key by mistake.